When a shared war report arrives from chat, its window opens like an ordinary mail. It shows share, delete and collect buttons that make no sense for a report someone shared. It should open as a shared report instead, marked as the lord's own or another player's, with none of those actions. Closing it should lead back to the chat.

Right now GetShareReport wraps the incoming GC2GS_MailInfo in a MailInfo and stores it in shareReportDic by sId. It then calls GUIWndMailBattleRecord.instance.GetRecordInfoOpenWnd(mail), which is the ordinary mail path. That path carries no notion of where the report came from, so the window can't tell it apart from the lord's own inbox. I'll work out the source here from _info.getReceiverId(). If it equals the CharacterMgr PlayerId, the source is ShareReportSourceType.Self; otherwise it is Other. I'll fetch the details with mail.GetMailDetails and open the window through OpenWnd(mail, type) in the callback. I'm not extending GetRecordInfoOpenWnd, because that path serves normal mail.

The window still needs to honour the type by hiding btnShare, btnDel and btnCollect, and its close should return to GUIWndChat. I still need to check both. Even a Self report may point at mail the lord has since deleted, so the window shouldn't depend on it still existing. The test shares the lord's own report. It should assert that all three buttons are inactive, then press close and wait for the chat to show.